Users cannot see who holds which access right on a given object. For samples, parameters, methods, info cards, specifications and parameter profiles, the service should list each user profile with its right (read or write), so that administrators can check and explain access. An info card with an unsupported parent type should yield an empty (null) response, not an error.

The test class already uses the Host helper to call endpoints and read JSON, and it has cases for workspace transfers that null out a sample's workspace. What is missing is a way to read access rights per object. The new endpoints probably live on an AccessRight controller, one per object kind. Each is keyed the way that kind is addressed elsewhere: a sample id; group, parameter and method plus their node numbers; info card id, node and parent type; specification id and version; and parameter profile id, version, context and five context keys. I plan to return a plain list of entries with UserProfile and AccessRight fields and not a richer per-object shape, so every kind can share one result type and clients can flatten it easily.

Edge cases to pin down follow. The info card parent type decides where rights come from. I expect SC, RQ, WS, PL and WF to be handled, and anything else to give a null body, not an exception. A method with no rights of its own should give an empty list. Empty context keys on a parameter profile must still be accepted. The test should check exact profile/right pairs and their order, for example 1W then 2R for sample 1, against the seeded fixture data. That fixture data probably needs a look, or extending, so those rights exist.